The toggle button keeps its own copy of the disabled reason alongside the label that already shows it, and exposes that copy plus an IsOn getter only so tests can read them. Drop the duplicate state and test-only accessors, and have tests check what the player actually sees.

Right now the toggle stores `_disabledReason` and keeps it in step with `disabledReasonTmp`. `Disable(string)` sets the field, and `Enable()` clears it. The field is then surfaced through `DisabledReason`, and `_isOn` through `IsOn`. The shipping-time test reads `DisabledReason`. That means it checks a private mirror rather than the label text, and the two could drift apart. I'll remove the field and both properties, and write `reason ?? string.Empty` straight into the label, keeping the early return when `disabledReasonTmp` is missing. `_isOn` stays because `SetOn` uses it.

The test should instead pull `disabledReasonTmp` through `GetField` and compare its text for every toggle, not just the first two, against the expected standard and express strings. This pins down both the shown reason and the empty text after `Enable`. The debugging line-number component has a similar test-only `CurrentText` getter, so I'm dropping that too. Any other callers of `IsOn` or `DisabledReason` still need a look.